In the file-name picker control's context menu, "Copiar todo" only copies the current selection, and there is no handler behind a plain "Copiar" item. Users expect "Copiar" to copy the selection and "Copiar todo" to copy the whole text of the entry box, as the labels say.

Right now CopiarTodoToolStripMenuItem_Click calls TextBoxEntrada.ZMenuEdicionCopiar, which is the same selection-copy action a normal "Copiar" item should run. So "Copiar todo" behaves like a plain copy. Meanwhile CopiarToolStripMenuItem has no click handler in this class, so that item probably does nothing when clicked. The cause seems to be that the wrong call got wired to the wrong item. The neighbouring handlers for Cortar and Pegar already follow a one-line delegate pattern, so I am adding a CopiarToolStripMenuItem_Click handler that calls ZMenuEdicionCopiar. I am also pointing the "Copiar todo" handler at ZMenuEdicionCopiarTodo.

I still need to confirm that ZMenuEdicionCopiarTodo exists as an extension on the text box type and that CopiarToolStripMenuItem is declared in the designer. A test should check two cases with part of the text selected. "Copiar" should put only the selected text on the clipboard, and "Copiar todo" should put the full text there. I should also check what happens with an empty box.